Two local variables in the shipping API have names that say nothing about what they hold. One is called data1, and the other is called Integration even though it holds the items of a shipment, not integration settings. Readers have to trace the query to work out what each table contains. The names should describe the data, and the behaviour must stay exactly the same.

In the first method, a SELECT against ShippedItems for the shipment number fills a DataTable called data1. The loop over its rows then reads ShipChargeAdded and ShippingIntegrationNo. In the second method, a join of ShippedItems and Items for ShipmentNumber fills a table called Integration, and the loop takes the JobID from column 0 of each row. Integration is misleading because this method's table holds shipment items, and data1 tells the reader nothing. I am renaming them to ShippingDataTable and ShipmentItems. This matches the renames elsewhere in the project, such as OrderNumber becoming ShipmentNumber in the listener.

Both are locals, so nothing outside their methods depends on the names. I still need to check that every reference inside each method is updated, including any later use of data1 past the loop. I am leaving the queries, the parsing and the control flow alone, so this stays a pure rename that is easy to review. No new tests are needed. A build plus the existing tests should confirm that the ShipChargeAdded and ApiProviderNo values and the JobID come out exactly as before.